Invoice, credit and tax records are saved with bare status numbers such as 4 and 1. Nobody reading the save code can tell what those values mean, and a typo would go unnoticed. Every place that writes a status should use the shared named status values, so the meaning is visible and consistent across forms.

In this customer credit form, the save routine sets objInvoice.status to 4 when it builds the credit invoice. When a sales tax group is chosen, it also sets oST.Status to 4 on the tax-invoice record. The 4 means "credit", but the code never says so. The same literal turns up in the vendor credit form and in the overpayment path of bank payments. I'll replace both assignments with (int)InvoiceStatus.Credit and add a using for Cyrofen.Backend, which probably holds the enum. A local const would not help, because the other forms would each keep their own copy.

The cast has to produce exactly 4, or credits will start being saved under a different status without any error. I'll check that InvoiceStatus.Credit is defined as 4. The sibling changes need checks too: InvoiceStatus.Unpaid should equal 1, and CreditStatus.Unknown should equal 10. A test should save a credit both with and without a tax group and confirm that both stored statuses are still 4.